In D_SoundManager, the optional volume argument of PlayPointEffect is named just `i`. Callers reading the signature or IntelliSense can't tell it controls loudness. It needs a descriptive name so point-played effects are easier to use correctly.

PlayPointEffect looks up the clip in mSoundDictionary and, if it exists, passes it to AudioSource.PlayClipAtPoint together with the position and a float that defaults to 1. That float is the playback volume, but it is called `i`, which reads like a loop index. I'm renaming it to `volume`, keeping the type and the default of 1f, and updating the one place it is used inside the method. Behaviour doesn't change: a missing key still plays nothing, and the sound still plays on a temporary object that this manager can't stop. The existing comment already says so.

The rename breaks nothing for positional callers. Any caller that uses the named-argument form `i:` stops compiling, so I still need to search the project for that. This fits the other small tidy-ups going in alongside it, such as removing redundant casts elsewhere. There is no logic to test beyond confirming that a given volume still reaches PlayClipAtPoint unchanged.